The daily bonus item sprite lookup switches on bare numeric boost IDs (1, 6, 7, 8, 9, 10, 11). Nobody can tell which boost each case means, and if an ID changes the mapping silently breaks. The cases should refer to the boosts by name so the code is readable and stays correct.

Right now DailyBonusItemController chooses a sprite name by switching on item.id with integer literals. For example, 1 maps to "item_04_256x256" and 11 maps to "item_10_256x256". BuyBoostWindowController does the same kind of thing in GetBoostPreviewName, using literals 7 through 10. Magic numbers repeated across controllers are easy to get out of sync with the boost definitions. I'll switch every case to the named ID constants on BoostLibrary: ID_WHIP, ID_IN_GAME_ADDITIONAL_TURNS, ID_GENERATE_COIN, ID_GENERATE_CLEW, ID_GENERATE_COLOR_BOMB, ID_PRESTART_ADD_TIME_BOOST and ID_FREEZE_TIME.

C# case labels must be compile-time constants, so these have to be const fields. Static readonly fields won't compile in a switch. I still need to confirm that each constant equals the literal it replaces, because any mismatch would quietly change which sprite gets returned. Both files should get the same treatment. A test should check that every named boost still resolves to the same sprite string as before, and that unknown IDs still fall through unchanged.